Query handling over the socket is flaky. A fixed-size query header or a file attachment header can arrive across several TCP reads. When that happens, the server treats the request as malformed, or it reads a half-filled file header and then tries to open a garbage file path. Separately, when the returned dataset XML fails to parse, the error is silently swallowed and the command still looks successful. Headers should be read reliably no matter how the bytes are chunked, and XML parse failures should be reported as a fault.

Right now the code calls socket.Receive once for the QUERY_HEADER_SIZE header and once for each QUERY_FILE_HEADER_SIZE file header. It assumes a single call returns the full count. TCP makes no such promise, so a short read is normal under load or with larger payloads. For the query header, a short read makes received differ from QUERY_HEADER_SIZE, and the request gets rejected. For file headers the check is only received > 0, so a partial header goes to GetFileHeader anyway and drives a FileStream open on whatever name comes out. I'll add a small private helper that loops on Receive with an offset until it has the requested size or the peer returns 0 (closed). It returns the total it got. Both call sites will use it, and the file header check becomes strict equality with QUERY_FILE_HEADER_SIZE. I prefer this to wrapping the socket in a NetworkStream with BinaryReader, because the surrounding code is built on raw Receive calls. The helper stays minimal and leaves the existing branching intact.

Edge cases: if the connection closes mid-header, the helper returns a short count. The equality checks then route to the existing failure paths instead of parsing partial bytes. In GetDataSet, the empty XmlException catch should set Result to TzCommandError.FAULT so callers see the failure. Other Receive calls that read payloads after the headers probably deserve the same treatment; I still need to check those. A test should send each header split into tiny chunks with delays and assert correct parsing. It should also close the socket mid-header and assert the request is rejected.